The save path uses several names for the same small set of document and object services. Unique IDs come from `GenerateUniqueID` in some classes and `GetUniqueID` in others. Byte lengths are recorded through `RegisterObjectLength`, `AddObjectLength` or `SetXrefEntry`, depending on the class. The session check reads a `SaveSessionID` property. The optional content group class should use the same single set of calls as the other PDF objects, so there is one path to follow and maintain.

Today the optional content group class builds its resource name as "OC_" followed by `PDFObject.GenerateUniqueID()`. In `SaveObject` it returns early when `IsSaved(doc.SaveSessionID)` is true. Otherwise it calls the base save and encrypts the name through `PdfUtils.EncryptString`. It then writes the /Type /OCG dictionary and reports the written byte count with `doc.RegisterObjectLength`. Other classes do the same job under different names: `AddObjectLength` in the ext-graphics-state class, `SetXrefEntry` in the font dictionary, and `GetUniqueID` for extended graphics state names. That spread is the problem. I want each object to go through one ID generator, one session accessor and one cross-reference update.

For this class I replace the ID call with `PDFObject._NewCodeID()`, the session check with `doc.GetSaveSessionID()`, and the length call with `doc.UpdateCrossRefList(objectID, pdfStream.Position - start)`. The other savers need the same swap so nothing still calls the old names. The leading underscore in `_NewCodeID` is an odd name, but it is the generator the rest of the code is moving to, so I use it as it is. Before I remove the old members I still need to check that `UpdateCrossRefList` records exactly what the old calls recorded. A test should save a document with a layer twice and check three things: the OCG object is written once per session, its xref length matches the bytes actually written, and each layer gets its own resource name.